When the current payer's record has an empty (NULL) column, the ÚPVS identity calls and the notification window in the register send something wrong for that value instead of an empty string. The same happens in the dog-publication export for owners with missing tag, first name, street or phone. Firms, for example, often have no first name. Empty columns should go out as empty fields so these calls and the export behave correctly.

Right now Identita builds the payer's values with a local helper that does Core.AllTrim(RT.AsString(oEvidServer.FieldGet(c))). The notification method repeats that same expression inline for "idgovis". Neither of them checks for NIL, so a NULL column is turned into whatever AsString gives for a nil usual. That is probably not an empty string, and if it is anything else it ends up in the identity array or the recipient field. I want a NIL check first: if RT.IsNil on the field is true, return ""; otherwise trim as before.

Instead of putting that check into two places, I'll make P a private method on EvidOkno that returns a string. Identita and the "idgovis" lookup will both use it, so they can't drift apart. Returning string rather than __Usual is fine, because it converts implicitly into the __Usual array. The ShellOkno dog-publication loop has its own local P over oSel and needs the same IsNil guard. The part 007 test should add a payer whose first name, street, tag and phone are all NULL, for example a firm. It should then assert that psy.txt contains the line ";;Firma007;;;;" with empty fields, and clean that record up along with the existing one.